The database connection string, including the login and password, is hard-coded in this SqlHelper and repeated in several other helpers. Changing the server, credentials or database means recompiling. The connection string should come from the program's .config file, with the host setting still able to point at another server.

Today SqlHelper.ConnectionString is a literal that names the local multimarker2010 instance, the checkup login, a password and the multimarker database. The ホスト setter rebuilds the same literal with the new server put in front of \multimarker2010. So the credentials sit in two places in this file, and in the other SqlHelper copies across the project. Any change to the deployment means editing source. I'll read the default from ConfigurationManager.AppSettings["ConnectionString"], which needs a using for System.Configuration.

For ホスト, I'd rather not rebuild the string by hand, because then the user and password would still have to be written out. Instead I'll pass the current string to SqlConnectionStringBuilder and replace only DataSource with value plus "\\multimarker2010". That keeps the login and database from config. One edge case: if the appSettings key is missing, the builder probably gets null, so the setter's behaviour there still needs a check. The other SqlHelper copies and the classes that kept their own local connection strings need the same change. A test should pin that setting ホスト changes only the server and keeps the configured user and database.